Several small faults in the mouse utility's HID and update code need fixing. Feature reports go out with fewer bytes than the device's feature report length, so the call may send whatever lies past the buffer. Reading the mouse GUID from an address above 0xFF targets the wrong location. One firmware-version range check compares against a decimal number instead of hex. Raw input un-registration passes a window handle. A failed driver or application update check clears the firmware flag. The placeholder DLL file is left open. Each should behave as intended.

The send path calls HidD_SetFeature with SFBuffer but passes FeatureReportByteLength from the opened device's capabilities as the length. Callers hand in short arrays, such as three bytes for a 0x0C command, so the native call is told to send far more bytes than the managed array holds. Before each send, in both the single attempt and the retry loop, I will grow SFBuffer to at least the report length with Array.Resize. The new bytes are zero, and the array is never shrunk if a caller already passes something longer. A test should check that the full report length reaches the device, that the first bytes are the command, and that everything after them is zero.

ReadMouseGuid builds each address with Calculate32BITToString, but today it adds the low byte ((Count + LowAdd) % 256) to the high byte ((Count + LowAdd) / 256) and passes the sum as the first argument, with 0 as the second. For any address from 0x100 up, that gives a wrong byte pair. The right form passes the low and high bytes as two separate arguments. Address 0x100 is the clearest case: the read-low byte must be 0x00 and the write-high byte 0x01, which is what a test should pin.

The command-selection branch compares VersionNumber >= 2200 and <= 0x2299. The first bound is decimal, so the range opens far below the intended 0x2200. Any version in that gap that earlier branches do not catch would wrongly get Cmd 0x07. I still need to check what the earlier condition covers. Writing 0x2200 makes the bounds consistent.

In the raw input block, the mouse and keyboard entries use dwFlags 0x00000001, which is probably the remove flag. Windows expects a null hwndTarget when removing, so passing Handle likely makes the call fail. The vendor entry (usage page 0x08, usage 0x4b) uses 0x00000100 here. In what is probably the same removal call, I will set it to 0x00000001 like the others, and set all three targets to IntPtr.Zero. I should look at the matching registration code to be sure this block only removes and does not register.

Two catch blocks in the HTTP update checks set Define.HTTPFWUpdate to false, but they sit in the driver and application checks. A network failure there wrongly disables the firmware update path and leaves the real flag untouched. They should set HTTPDriverUpdate and HTTPAPUpdate. The ISP DLL placeholder is created with a FileStream that is never closed, which holds the file open for later writers. Calling Close on it is the smallest fix. The File.Exists call after it does nothing, but it is harmless, so I will leave it alone.

Alongside this, the device-list code that drops mice with unknown versions is changing to remove the matching col03 path by VID and PID rather than by index. The send fix relies on correct col03 paths, so tests covering both should run together.